Opening a cube document that carries external (imported) data does not bring that data back: the external datamart comes up empty, as if nothing had been saved. The newer v4 cube document cannot be loaded into the external store at all. Both document formats should restore the external datamart saved with them, so users get back data they imported earlier. A document saved without external data should still open, with an empty datamart rather than an error.

Today `Charger_Magasin` takes a document, keeps its `ConfigTableau`, and creates a fresh `claXMLCubeExternaldata`. It then calls `pp()`, whose purpose is unclear, and runs `f_Version_Datamart_Valide`. Nothing in that path reads `p_oDoc.Serial_Data`, so the saved datamart is never put back into `_DatamartXML`. There is also no overload that accepts a `claCubeDoc_v4`.

I want one private routine, `f_Deserialiser_Magasin`, that does the reverse of `f_Serialiser_Magasin`. It loads the serial string into an `XmlDocument` and decrypts its elements with the same `ClaCryptographie` helper. It then deserialises the result through `claXmlStream.Deserialiser` into an `Object` and casts it back to `claXMLCubeExternaldata`. I still need to confirm that `f_Serialiser_Magasin` builds the string in exactly those steps, or the round trip will fail. Both `Charger_Magasin` overloads call this routine so they cannot drift apart. The v4 overload sets `_oDoc_v4` and clears `_oDoc`. I should check whether the older overload clears `_oDoc_v4` in the same way, so a stale document is not left behind.

For edge cases, a null or whitespace `Serial_Data` returns early and leaves the empty datamart in place. The version check still runs afterwards, so I need to check that `f_Version_Datamart_Valide` accepts an empty datamart. Malformed XML will throw from `LoadXml` and reach the caller as an exception. Tests should cover three things: a serialise-then-load round trip for each document type that gives back the same rows, an empty `Serial_Data` that loads without error, and a v4 load that leaves `_oDoc` set to Nothing.